When a team member's centre rights are edited, admin roles the member holds at centres outside allCentreRoles are ignored when current rights are worked out. Those centres are shown ticked and locked on the page, so every admin role should count as a current right. Otherwise the computed changes do not match what the page shows.

At present memberAdminCentres keeps a member's role only if it is an admin role and its centre number also appears in allCentreRoles. Any admin role at a centre outside that list is dropped before changes are worked out. The page shows those centres ticked and locked, though. So the set the code treats as current is smaller than what the user sees, and the diff against what is submitted can come out wrong. It might treat a locked centre as newly granted, or miss that it is held. The fix is to drop the Exists check and keep every role where IsAdmin is true.

I won't filter the other side instead. Hiding locked centres from the page would break the intent that they stay visible. The allowed-centre list, built from IsAllowed just above, is left as it is. I still need to look at how memberAdminCentres is compared with the submitted selection further down. That code must not try to revoke a locked centre just because it is missing from the allowed list or from the form post. A test should give the member an admin role at a centre absent from allCentreRoles, then check it lands in memberAdminCentres and that saving produces no add or remove for it.